The validator has no message for an "Aft" style that sits in the wrong place in a document. Such misplacements go unexplained. We want a clear, localisable error that names the style and the element where it was found, so authors can locate and fix it.

The validation messages class defines each AppMessage through Create with a key and an English format string, for example ImproperlyPlacedStyle ("Style '{0}' is not valid in {1}."). There is no entry for a misplaced Aft style, so the validation code probably has nothing specific to report when it finds one. Reusing ImproperlyPlacedStyle would work technically. But its wording says the style is invalid in a container, while the problem here is placement. A separate key also lets translators and tests tell the two cases apart.

I'll add one static readonly field next to the others, built with Create and a key of the same name. Its format takes the style name as {0} and the element as {1}. I'll write that argument order in a doc comment so callers don't swap them. The validation that raises the error, and any resource or translation entries keyed by name, probably need changes too; I still need to check them. A test should confirm that the key resolves and that formatting with a style and an element puts both into the text in the right order.